Several guild flows misbehave. Tapping Search twice before the server answers fills the guild list with rows from both answers, so guilds appear twice. After a player leaves their guild, the last closed tournament still reads as played. Boosters owned are not kept in the parameters cache when the app is paused, so after a restart they come only from a new download or the defaults. A guild's match tab can also show the wrong guild. All of these should behave correctly and be covered by the guild tests.

In the search content, the callback for a name search skips only answers that arrive while the content is hidden. It then sets guilds and calls UpdateUIGuilds without removing the rows already built. So two searches in a row add up. I will destroy the existing UIGuild objects and clear uiGuilds before the new result is applied. The test fires OnClick once through UICamera.Notify and once through a normal Tap, so both requests go out before any answer comes back. It then asserts that a single UIGuild exists in the scene. That probably holds only because the name is unique to the test, and the existing Single lookup by name still follows.

ParametersData.SaveInCache writes structures, grade values and signature moves, but not boosters, and its summary says so. I will add each booster's Data to the saved data and drop boosters from that comment. In the test, once the training reward has been collected, sending an application pause should trigger the save. Loading the cache should then contain the talent, type and amount of the rewarded booster.

For leaving a guild, GuildData.LastClosedTournamentPlayed has to read null once the leave is confirmed. Where that state gets reset still needs a look. The test checks it right after answering Yes, before waiting for the server.

In UIGuildMatchTab, HandleOnMatchesUpdated runs before myGuildInfo is set to the player's guild, so it can use the tutorial guild. Swapping those two calls fixes it, and a tutorial test checks the shown name.